On a report that repeats a job, such as a TAG report with two Nedap jobs, each job has its own firmware photos. Today the app counts, limits and shows media per type across the whole report instead of per job. The UI tests cannot show this. They can only tap under the first line with a given label, so the second job's gallery is out of reach. They also have no video file to hand the picker. I want tests that can act on a later job's section and supply a small video of a chosen length, frame size and file size.

TapUnder calls Line to find the first line whose text shows the label. It then taps the first numbered item after it, filtered by kind and offset by skip. When a report holds two Nedap jobs, "Firmware Version Photos" and "Has the Firmware been updated?" each appear twice. Every tap lands in the first job, so nothing can prove that the second job keeps its own media and count. I will add an optional occurrence count, defaulting to zero, so existing callers behave as before. From the first match, I step forward that many times with FindIndex from at + 1, matching lines whose text contains the label. I should check that this matches how Line compares labels. If a later occurrence is missing, FindIndex gives -1, the loop stops, and the existing assertion on at >= 0 reports "Nothing to tap under" with the screen. That failure is clear and needs no separate check.

The video path needs a real file the app can read. That matters because the stored video name now includes the engineer alongside the CSO number, and the picker may inspect duration or frame size. A plain byte blob probably would not parse. So I will write a minimal MP4: an ftyp box, then a moov box holding mvhd with timescale 1000 and the duration in milliseconds, and a trak with tkhd carrying width and height in 16.16 fixed point. Last comes an mdat box padded so the whole file reaches the requested size. If the requested size is below the header length, the padding is clamped to zero. Box lengths and integers must be big-endian, so I reverse endianness before taking bytes, which assumes a little-endian test host. The file goes into the gallery folder under DeviceDir, beside the pictures.

The tests should pin down several things. Photos from the second job land with MediaIndex 1 and show only in that job's gallery. The per-job limit applies to each job separately. A changed photo keeps its job.